The printer relay code is hard to follow because of its names. The stream field used for both writing to and reading from the printer is called as if it were only for reading. The three lock objects are numbered, so nothing says which one guards writes, reads or the whole exchange. The receive loop names its socket parameter `o`. Other locals have meaningless names, and there is a leftover variable and a needless cast. I want clear names that say what each thing is for, with no change in behaviour, so the locking and forwarding logic can be reviewed safely.

The class accepts client connections and forwards what they send to one shared printer connection. It reads the printer's reply and passes it back. One `NetworkStream` field carries all printer traffic. `GetStreamConntect` sets it. `WriteByte` writes and flushes through it, `ReadByte` reads from it with a 200 ms timeout, and the close paths null it. It is named `Netstream_read`, which is misleading when the most visible use is the write in `WriteByte`. I'm renaming it `_printerStream`. I also need to update the doc comment and the inline comment that name it, so they stay true.

The locks are the bigger problem. `socketStreamLock1` guards `WriteByte`. `socketStreamLock2` guards the full write-then-read exchange in the send path, and its comment says so. `socketStreamLock3` guards `ReadByte`. To learn this today you have to trace every `lock` statement. Naming them `socketStreamWriteLock`, `socketStreamExchangeLock` and `socketStreamReadLock` puts their purpose in the declaration. I keep them static and keep each lock on the same block. Merging them or changing how they nest may be worth a look, but that changes behaviour and belongs in its own reviewed change, not in a rename.

In `_receive`, the parameter `o` becomes `clientSocket`. The per-chunk list `l1` becomes `chunk`, since it holds one received block of at most 1024 bytes. It is handed to `ReceiveByteEvent` and then, unless the handler clears the out flag, to `SendData`. In `ReadByte`, `RedtRase` becomes `reply`. The local `isc` exists only to be printed, so I pass `clientSocket.Connected` straight to `Console.WriteLine`. Both read the same property at the same point, so the output doesn't change. In the branch that resends `datas`, `datas.ToArray() as byte[]` casts a `byte[]` to `byte[]`. I drop the cast and the temporary and pass `datas.ToArray()` directly.

I'm replacing `ReceiveTimeout = -1` with `Timeout.Infinite`. The value is the same -1, so the comment about blocking until data arrives or the connection closes still holds. `Timeout` lives in `System.Threading`, so I need to check that namespace is imported at the top of the file. The existing `Task` usage only guarantees `System.Threading.Tasks`. If it is missing, I add the using rather than fully qualifying the name.

Edge cases are mostly about not changing anything by accident. The null checks and null assignments on the stream in the close paths must keep the same order. The comment that a failed connect leaves the stream null, so the write throws and counts as a failed attempt, still describes the code. In `ReadByte`, a timeout is still swallowed and whatever has been collected is returned. If nothing arrived, that is an empty array. The Chinese log strings stay as they are. No other file refers to these private members, so the renames stay inside this class.

Since this should preserve behaviour, tests should pin down the behaviour that already exists. A client chunk should reach the printer, and the printer's reply should come back to that client. A `ReceiveByteEvent` handler should receive the chunk and the client socket, and any change it makes to the list should be what gets sent. Setting its out flag to false should stop forwarding. A printer that never answers should give an empty reply within the read timeout, and the loop should keep running. Two clients sending at the same time should each get their own reply. That last test is the one that would catch a lock being swapped by mistake.